The open-ended date resolution in the scheduling engine is harder to read than it should be. The reference date is first built in a throwaway temporary and then copied into the variable the rest of the method uses. Nearby, a method ends with a `return` that does nothing. Elsewhere, locals are reused to mean different things. I want these spots tidied so each value has one clear name and there are no dead statements. Scheduling results must stay exactly the same, because downstream dates and the pseudo-shifting output depend on them.

`ResolveOpenEndedDates` works out an activity's start and finish when only one side is known. If `logicalStart.IsMaxValue`, it anchors on `logicalFinish`. Otherwise it anchors on `logicalStart`. In both cases it converts the known instant to working time and then settles on a reference date. For the finish anchor, a stable finish is kept as is if `ToRealTimeStartUnsafe` maps back to the same instant, and otherwise moved to `ToRealTimeFinishUnsafe`, still stable. An unstable finish takes the smaller of itself and the calendar finish, compared with `GenericLessThanIntrinsic`. The start anchor is similar, except that an off-boundary or unstable start becomes a calendar finish marked unstable. The other date is then derived from the remaining duration, and its stability follows the reference date's.

The clutter comes from how the reference date is stored. Every branch writes to `adjustedDate`, and right after the branches `knownDate = adjustedDate` copies it over. `adjustedDate` is never read anywhere else. Two names for one value make a reader look for a difference that does not exist. In the other method, the `return;` inside `if (isForwardImpulse)` is the last statement, so it changes nothing and only suggests that some code was meant to follow.

I will assign `knownDate` directly in each branch and remove `adjustedDate` from the local declarations. I keep `knownDate` rather than `adjustedDate` because the later code, meaning the stability check, the `otherDate` calculation and the tuple ordering, already refers to `knownDate`. That is the smaller and clearer change. I considered collapsing the nested ifs into conditional expressions, but that would rework the branch structure and make the start and finish halves harder to compare. Keeping the same shape and only retargeting the assignments keeps the risk low. The trailing `return;` simply goes.

The main edge case is definite assignment. Once the copy is gone, every path has to assign `knownDate` itself. It does: both halves cover stable-on-boundary, stable-off-boundary and unstable, and the compiler would flag any path that misses. The stability flags need care. For the finish anchor, the stable off-boundary case stays `true`. For the start anchor, both the off-boundary and the unstable cases are `false`. I must carry those over exactly and not make the two halves look alike. Removing the `return` does not change whether `pseudoShiftingActsOutput.Add(activity.id)` runs or what is stored in `actRemFinishes`.

In the same spirit, a related routine that computes dates from actual start and finish reuses locals named `start` and `date` for different things. It gets separate names for the raw actual value, the value capped at `dataDate`, and the final start and finish. The arithmetic and the order of the returned tuple are unchanged. Nothing outside these methods should need to change, since no signatures move. The call sites of `ResolveOpenEndedDates` probably deserve a quick look anyway, to confirm that nothing depends on its internals.

Tests should confirm the change is purely structural. For both anchors, cover a stable instant on a working boundary, a stable instant off a boundary, and an unstable instant. For each, check both instants and both stability flags, including the tuple order: `(otherDate, knownDate)` for the finish anchor and `(knownDate, otherDate)` for the start anchor. For the unstable finish anchor, include one case where `logicalFinish` is earlier than the calendar finish and one where it is not. A test should also check that the activity id is added to `pseudoShiftingActsOutput` only for a forward impulse. The actual-dates path should be exercised with `dataDate` both before and after the actual start and the actual finish.